When the host cannot be reached, a tool entry is queued with its fields crossed: the mode code ends up where the tool number belongs, and the tool number where the mode belongs. The offline-queue test only covers a single inventory adjustment, so this goes unnoticed. The test should queue a barcode conversion, an inventory adjustment and a tool entry while the host is away. It should then check that all three are sent correctly, in order, once the host answers.

The test EntryIsQueuedWithoutHostAndTransmittedLater queues one ADJINV entry and checks one record. Nothing exercises the tool form's batch path. That path builds ToolData with the mode code passed as Tool and the tool number passed as Checkin, which is the reverse of the constructor's order. I am swapping those arguments back. The same batch branch returns early and skips the disconnect, so I am also disconnecting there when the link was not already open. Both fixes need a test that actually drives the tool form while offline.

I am widening the test and renaming it for plural entries. With the host away, I enter X1 on the barcode conversion screen, A1 with quantity 4 on the adjustment screen, and T1 with H1 on the tool screen. The "data saved" message box is shown when the batch list is first created, so I now expect it after the first entry, the barcode conversion. I assert three queued items. For the third item I check Tool is "H1" and Checkin is "2", which pins the argument order directly. Host.Answering(4) does not fit here, because a barcode conversion probably sends fewer lines. So I use a Host that replies "##\r" after 2 lines when the first line is BARCODECONVERSION, and after 4 lines otherwise. The expected records are "BARCODECONVERSION\tX1", "ADJINV\t2\tA1\t4" and "TOOL\tT1\t2\tH1", in that order. The batch must also end empty and the success message must be logged.